The forms base class still uses lambda syntax for its binding helpers (clearing bindings, cancelling and ending the current edit). It should build with the older C# language level the project's Mono toolchain probably targets, and behave exactly as before.

ClearDataBindings, CancelCurrentEdit and EndCurrentEdit each pass a lambda to Bindungen, which walks the bindings and applies the callback to each Binding. They clear the control's DataBindings, call ReadValue and call WriteValue respectively. Lambdas need C# 3. The same effort removes object initializers from the local settings dialog, so the target is clearly C# 2 syntax. The simplest fix is to write each callback as an anonymous method, delegate(Binding b) { ... }, with the parameter type spelled out. The anonymous method should still convert to whatever delegate type Bindungen takes, probably an Action<Binding> or similar, so Bindungen itself stays as it is.

The behaviour is meant to be identical. The calls and the order in which Bindungen visits the bindings stay the same, so there are no new edge cases. Other production sources probably still need a check for lambdas, initializers or LINQ. The test project can keep its lambdas if it is built with a newer compiler. The check is that the assembly builds at the lower language level and that the existing edit, cancel and clear tests still pass.